The SupportData entity files carry many `using` directives they never use: persistence, logging, functions, GlobalIndex search contracts and more. This clutters the files, creates false dependencies on other assemblies' namespaces, and makes real dependencies hard to see. Trim these files to the namespaces they actually need.

This file in the AlneDex.Entities.Community.SupportData namespace imports Fenlalio.CommonLibrary.Persistence, Logging and Functions, plus two GlobalIndex.Services.SearchService.Contracts namespaces (DataContract and Enumerations). As far as I can tell, none of their types are referenced here. They look like leftovers that imply a coupling to the search service that isn't real. I'll drop them. I'll keep the Entities, Serialization, Validation and Messages imports and the NS alias to the SupportData contracts. The file does use a type from Fenlalio.CommonLibrary.Collections, probably one of the keyed collection helpers, so I'll add that namespace explicitly rather than fully qualifying the type at each use.

The same cleanup runs across the sibling SupportData files, and each needs the same check. One risk is that an extension method or attribute comes only from a namespace I remove, and that would only surface when compiling. So the real test is a clean build of the entities project, with no new warnings and serialization behaving the same as before.